Chart labels fall back to Roboto on machines set to Simplified or Traditional Chinese. Specific cultures like zh-CN or zh-TW do not get the Chinese chart font, so Chinese text can render badly. Any Simplified or Traditional Chinese culture should get the matching Chinese font.

In ApplySeriesColor the font family defaults to "Roboto". It switches to "Microsoft Yahei" only when CultureInfo.CurrentCulture.EnglishName is exactly "Chinese (Simplified)", and to "Microsoft JhengHei" only for exactly "Chinese (Traditional)". Those exact strings are probably the names of the neutral cultures. A specific culture such as zh-CN most likely reports something like "Chinese (Simplified, China)", so the equality test fails and Chinese users get Roboto.

I will keep comparing EnglishName but test it with a prefix that drops the closing parenthesis, "Chinese (Simplified" and "Chinese (Traditional". That matches the neutral names and any region-qualified form. The comparison is ordinal and ignores case, so it does not depend on the current culture. Listing culture codes such as zh-CN, zh-SG, zh-TW and zh-HK instead would miss variants unless the list is kept up to date, while the prefix covers them all. The two prefixes cannot both match, so the order of the checks does not matter. A test should set CurrentCulture to zh-Hans, zh-CN, zh-TW and en-US and check the font each one gets.